The string field in the debugger GUI copies `stringValue` into a local named `trimmedString` without trimming anything. Readers can easily think the field's text gets trimmed. I want the field drawn straight from the current value, with the value written back only when the user edits it.

Right now the method copies `stringValue` into `trimmedString`. It passes that copy to `GUILayout.TextField` and compares the result against the copy. No trimming happens anywhere, but the name and the comment about surviving leading and trailing spaces suggest some processing step exists or once did. The copy adds nothing, because the string is never changed before the field draws it. So I'll pass `stringValue` directly, compare `userString` against `stringValue`, and shorten the comment so it only says the ref is written when the user actually edits the text. One alternative is to add real trimming so the name becomes true. I won't do that: it would change the ref whenever stored text has edge spaces, which nobody asked for.

Behaviour stays the same. The assignment still happens only when `Equals` reports a difference, and whitespace is still kept as is. A test could pin down two things. A value with leading and trailing spaces passes through unedited. An edited value replaces the ref.